The PDF rendering code that lays out text with ColumnText is hard to read and easy to break. Every place that sets a column's alignment adds a bare 6 to the configured alignment, and only one comment hints at why. The text-height measuring routine wraps its body in a stray block. Other spots keep temporaries or throwaway initialisations that add nothing. I want this cleaned up so the alignment offset has a readable, self-explaining name used the same way everywhere, and the surrounding code reads plainly. The generated PDFs must come out exactly as they do today.

Today each ColumnText in this class, whether it is built on the virtual content for measuring and trimming or on directContent for drawing, gets its alignment as childTextSettings.Alignment + 6 (textSettings.Alignment + 6 in the measuring routine). There are six of these across the paging loop, the final draw and the height measurement. One comment says the 6 is an offset shared by every ColumnText in the class, but it does not say what the number means. A reader has to take it on trust, and anyone changing one site could miss the others.

The number is iText's ALIGN_BOTTOM constant, which PdfPCell exposes. I'll write childTextSettings.Alignment + PdfPCell.ALIGN_BOTTOM (and the textSettings form) at every site and rewrite the comment to say the offset is ALIGN_BOTTOM, the same as in ProcessText. The key condition is that PdfPCell.ALIGN_BOTTOM really evaluates to 6 in the iTextSharp version this project references. Element.ALIGN_BOTTOM is 6 there, so the arithmetic should be unchanged, but I'll confirm it against the referenced assembly before relying on it. If the value differed, every alignment would shift silently. I'm choosing a library constant over a private constant named in this class because the other ColumnText users in the project probably use the same offset, and naming it after the library makes the link obvious without adding a new symbol.

The other edits are cosmetic and must not change control flow. "int over = 0; over = ct.Go(false);" becomes a single declaration initialised from Go, because the 0 is never read. The font builder assigns the new Font with its Color initialiser to a local and returns it, so it can return the expression directly. In the height-measuring routine, everything after the gd:number width fix sits inside a bare brace block with no condition. Removing those braces lifts the compress check and the SetSimpleColumn/Alignment/Indent/Leading/AddText/Go sequence to method level. It still runs on every call, and it still comes before "return height - ct.YLine". No variable is declared in that block; ct is declared outside it, so no scoping changes.

Edge cases to watch: the compress branch still sets phrase.Font.Size before the column is configured. The width fallback to 1000 for gd:number still applies only when width is 0. In the paging loop, over is still assigned from each later Go call, and reusing the variable is unaffected. The sign flip on the column height when OrigoOnTop is set is left alone.

Sibling files are getting the same kind of tidy-up: flattening nested blocks in the table builder, using ?? for the optional border widths, and dropping the cb alias before new ColumnText. I'm keeping those consistent with this file. I'll also check for any remaining "+ 6" alignment sites elsewhere that should use the named constant.

A test should pin down that the output does not change. Render a template containing left-, centre- and right-aligned (and justified, if supported) text, a compressed gd:number field, and a text long enough to break across pages. Run it with OrigoOnTop both on and off. Then compare the measured heights and the drawn text positions, or the page content streams, against the current output. Any difference would point to the constant value or a slip in the block flattening.